After a user agrees to the terms, the app builds its new main page by resolving the login view by its enum name. That name no longer matches the renamed navigation views. The lookup should reach the login view under its current name so that accepting the terms lands the user on login.

The terms view model marks HasAgreedToTerms as true. It then asks the Unity container for an IView registered under NavigationView.LoginOptionView.ToString(), wraps the result cast to Page in a green-barred NavigationPage, and sets that as Application.Current.MainPage. The NavigationView members are being renamed across the solution, and the Droid registrations now put PatientLoginView under NavigationView.Login. The old name is probably gone from the enum, so this line would no longer compile. Even if it still compiled, it would look up a registration name that nothing provides. The fix is to resolve NavigationView.Login.

I keep the enum-name lookup rather than resolving a concrete type, so the view model stays independent of the platform view classes. I still need to check any other platforms' registrations and the remaining NavigationView references. A test should pin down that after agreeing, MainPage is a NavigationPage whose root is the registered login Page and not null.